The test host can only build the opening scene. Asking it for scene 1 (the main game) or scene 2 (the tutorial) just prints that the scene is not built yet, so the HUD, input handling, ready countdown, pause and exit pop-ups, and the tutorial game manager cannot be tested headlessly. Both scenes should be built with the objects and wiring their scripts expect, so gameplay tests can run. Component dumps should also flag any disabled behaviour, not only disabled images, because tests depend on things like the start-count text starting out disabled.

Right now the scene builder has one real case, the opening scene with its crows and the OpeningMnager. Any other index falls to the default branch, which writes "Scene n is not built yet." and stops. The state dump in Describe switches on the component type, and the only place it notes the enabled flag is the Image case. A disabled Text or any disabled script prints exactly like an enabled one. I want the HUD tests to be able to check that StartCountText begins disabled, and that should show in a dump too.

For the dump, I'll split the type-specific text out into a State method and have Describe add " disabled" whenever the component is a Behaviour that is not enabled. That covers Text, scripts and Image the same way, so the special case in the Image branch goes. Putting the check in each case separately would mean repeating it and still missing some types.

Scenes 1 and 2 differ only slightly, so one shared case builds both and branches on n. It needs the objects UIManager and GameManager probably look up or get assigned. That means StartCountText, a UIManager with an Animator in UIAnimatorTmp and isTutorial set for scene 2, and a GameManager. In scene 2 that is a GameManager_tutorial, still named "GameManager" so Find works the same way. The manager gets a Player object plus waterCount 1 and animationSpeed 0.5. It also needs exit and ads pop-ups with a child Text, a gameOverImg that starts transparent with Restart, gameClearText and gameClearBest under it, a separate gameOverText, PauseMenu, ReadyUI, the speed and water sliders, fever, score and combo texts, TransView, HomeControl, and a NewTreeUI that starts inactive with three tree sprites. The clear text needs its own Image and zero alpha so the fade code has something to act on. Scene 1 gets a tagged TutorialBtn under ReadyUI. Scene 2 gets NextBtn and BeforeBtn under two tutorial images. I probably still need to check that every field the Start methods read is set, or a null will surface during launch.

The tests should pin down a few things. The HUD comes up with the pop-ups and game-over objects hidden and shows localized pop-up text. The sliders follow waterCount and animationSpeed. ReadyCompleUI counts 3, 2, 1, GO and then releases the game. Arrows and swipes set the key state or move the player. Scene 2 really uses GameManager_tutorial. Escape toggles the exit pop-up, and once play has started it opens the pause menu.